The COM coclass wrappers in the EvleDex interop layer implement only the methods of their interfaces. The VCA configuration, VCA config data, video input, video input collection, video output channel, channel collection, video output and output collection types have none of the properties their interfaces declare. They also lack the events. So .NET callers cannot read a camera's name, adjust brightness or contrast, index into a collection, get its count, or subscribe to state-change notifications through the class type. Without those members the classes do not fully implement their interfaces. The wrappers should expose every interface property, indexer and event, each bound to the right dispatch ID.

Each of these coclass types is declared ComImport. Right now each one carries only its method members as virtual extern InternalCall stubs: Uninitialize, Clone, GetMotionDetectorsState, CreateStream, GetEnumerator, Disconnect and SetDisplayConfiguration. The interfaces they stand for also declare properties with dispatch IDs. For example, IVcaConfig has ViprocId at 1, DisplayMode at 2, Configuration at 6 and State at 9, and IVcaConfigData has BufferSize, ID and FirstTag at 2 to 4. The collections have a default member at DispId 0 and Count at 1. The events come from the source interfaces, such as _IVcaConfigEvents and _IVideoInputEvents. The class surface is therefore incomplete: anything written against the concrete class type gets no properties or events, and the class does not honour its interface contract.

My fix is to give every class the matching extern members, copying the DispId and the getter and setter shape from the interface. Read-only members get only a getter stub: ViprocId, BufferSize, ID, FirstTag, Name, Stream, Count, IsDecoder and MediaSession. Members the interface lets callers set get both accessors, each marked InternalCall: DisplayMode, Configuration, State, Brightness and Contrast. For the collections, DispId 0 becomes a C# indexer taking an [In] object Index, because COM collections accept either a number or a name. I could have exposed an Item method instead, but the indexer is how the interfaces present the default member, and it makes video-input, output and channel collections indexable in the natural way. The output channel collection gets only the indexer at DispId 0, not a Count.

The events are declared as virtual extern events that use the generated delegate types. The video input class with recording, state and VCA support gets all four of SignalStateChanged, RecordingStateChanged, VideoInputStateChanged and MotionDetectorsStateChanged. The plainer video input class gets only SignalStateChanged. The output channel gets Connection and Disconnection. The output gets NameUpdated and DisplayConfigurationChanged. The event providers that hook the connection points are where the runtime routes add and remove. The SignalStateChanged provider already needs its add_ and remove_ methods rewritten as a real event with add and remove blocks, using value where A_1 was. I also want a finalizer on the timeline provider that unadvises any sinks still attached and releases the connection point, as the last remove does.

The same types are also declared in their own per-class files, and those need the same members so the copies do not drift. The interface file gets the matching property declarations too, along with IStreamItemProvider's PlaybackController and StreamItemProcessor. I need to check whether the other standalone copies should carry the events as well. At the moment some carry only the properties.

Edge cases to watch. Video input and output channel both use a Name property, so the DispId has to match each interface: 2 for video input and 0 for the channel. The channel's Index is a short, not an int. FirstTag returns byte[], SupportedLayouts returns IDisplayLayout[], and the marshaller treats both as SAFEARRAYs. Configuration exchanges the VcaConfigData class itself, not the interface. The properties should sit after the existing methods so the vtable order the methods already rely on does not change. I should still confirm that this matches the interop layout these ComImport classes need.

For tests, I would use reflection to check that each class exposes each property, indexer and event, with the same DispId and accessor set as its interface, and that it still implements the interface. Against the live component, a test should index a collection by both an integer and a name and check Count. It should set and read back Brightness or DisplayMode. It should also subscribe to and unsubscribe from SignalStateChanged, and confirm that subscribing the same handler twice produces two callbacks until it is removed twice.